Component class names and default config names come out garbled, for example ".Rig.Output.Printers.GroupPrinting.Single" and "tput.Printers.GroupPrinting.Single". The fixed character counts used to cut them don't match the namespace prefix. Names should drop the whole "MELSAVIA.Rig." or "MELSAVIA.Rig.Output." prefix cleanly, in every factory.

Today ClassName is GetType().Namespace.Substring(8), and DefaultConfig names its PrinterCfg with Substring(15). Against "MELSAVIA.Rig.Output.Printers.GroupPrinting.Single", 8 removes only "MELSAVIA" and leaves a leading ".Rig.". 15 cuts into "Output" and leaves "tput.Printers…". The counts don't match the real prefix. The same pattern is repeated across every factory, including the Modbus and Network ones and the XmlBatch writer that appends ".Single". I'll cut by the length of the literal prefix, "MELSAVIA.Rig.".Length and "MELSAVIA.Rig.Output.".Length. That way the intent reads in the code, and the offsets can't silently drift from the real prefix the way bare numbers did.

This changes the ClassName value itself. GroupPrinterUtils compares stored components' ClassName with it, so I still need to check how names already saved in the database are matched or migrated. Doc comments that say "first 8 characters" or "first 15" become wrong and need rewording. A test should pin ClassName to "Output.Printers.GroupPrinting.Single" and the default config name to "Printers.GroupPrinting.Single". It should also check one non-Output factory, such as Modbus.QuidoRS giving "Modbus.QuidoRS".